The ruler-length display code wraps every `Math.Truncate` call in an explicit `(double)` cast that adds nothing. It makes the expression harder to read. Related code carries the same kind of noise in angle calculation, resource lookups, PowerPoint saving and handwriting recognition. Clean this up so the code reads naturally. The values and text shown to users must stay exactly the same.

In the three places that compute `textLength.Text` for the ruler, `x` is already a double: it is declared as `double x` from `Classes_2_point_distance.Distance`. `Math.Truncate(x)` therefore resolves to the double overload, and casting its result to double again is a no-op. Dividing by 50 still gives a double, so `Math.Truncate(x) / 50` yields the same value the comment describes, for example 137 / 50 = 2.74. The only risk would be if `x` were a decimal, where `Math.Truncate` would return a decimal and the cast would convert it to double, but here it is plainly a double. The formatting with `ToString()` and the "RuleSpaceTag" suffix stay as they are.

I'm doing the same pass elsewhere: redundant casts on the `Math.Atan2` arguments, `FindResource` keys and recognizer and iterator calls, plus needless temporaries for the save type and language switch. Each has to keep the same overload and member resolution. The ruler readout and angle values should be checked to show the same numbers before and after.